On the selection page, editing the shop-wide terms text, or clicking the button that restores the default terms, saves the database at once. If a stored selection has unsaved edits at that moment, they get written too, without the user choosing to save them. Editing the terms should not commit pending edits to a stored selection behind the user's back.

Today the terms handler loads the settings with HoleEinstellungen(), returns early if AuswahlBedingungen already matches BedingungenFeld.Text, and otherwise sets it and calls App.Db.SaveChanges(). The terms belong to the shop, not to the selection. But SaveChanges flushes the whole context, so any tracked edits to the current selection get saved along with the terms. The default-terms button calls the same handler, so it has the same effect. The old comment there says the text is saved "right away", which will no longer always hold.

I'll guard the save: call SaveChanges only when _auswahl.Id == 0 or when _geaendert is false. When there are pending edits on a stored selection, the new terms stay on the tracked settings object. They are probably written by the next save of the selection. The other page of the same name with a LostFocus handler has the identical problem, so it gets the same guard. A test should edit a stored selection, change the terms, and check that the selection row in the database is unchanged while the terms persist after the selection is saved.